The database-settings refresh loop can't be restarted. After StopRefreshLoop, calling StartRefreshLoop again apparently leaves the loop idle. A service that stops and later restarts the loop needs database settings refreshed again. Stop then start should leave the loop running.

When a thread exists, the stop routine sets Stop to true and polls every 100 ms until thr is no longer alive. That can take up to one 5 second sleep plus a running refresh. It then resets Stop to false so a later start is not cancelled straight away. It never clears thr, so the field still holds the finished thread. The start routine probably treats a non-null thr as "already running" and skips creating a new thread. I still need to confirm how StartRefreshLoop and IsRunning test thr. I could make start check thr.IsAlive instead. Clearing thr inside stop, right after resetting the flag, keeps the stop path responsible for returning to a clean "not started" state, and any other check on thr sees the same thing. Calling stop when thr is null still does nothing.

The test should write a DB.xml listing one database (a ToDB for 127.0.0.1 and "envis") into the configs folder. It then builds DBSettings from that file and deletes the file. Next it starts, stops and starts the loop, and asserts IsRunning. It finishes with a final stop so no thread outlives the test. Each stop may block for several seconds.